Enemies lose the vulnerabilities they are defined with. When hubs are refreshed or a battle resets them, every enemy's vulnerability list is wiped, so an enemy built with its own weak spots, such as the new stone sentinel, ends up with none. The copy-style Enemy constructor also leaves the gold reward at 0. Enemies should keep their defined vulnerabilities and gold prize. Only vulnerabilities gained during a fight should be dropped on reset.

Right now the long Enemy constructor takes newGoldPrize but never assigns it, and a doc comment even notes that goldPrize stays 0. That constructor also stores newVulnerabilities by reference. Since the enemy shares that list with whatever passed it in, a vulnerability added in battle probably leaks into the database entry or into other enemies. That is likely why the refresh code in HubController and BattleController simply sets vulnerabilities to an empty list. The wipe hides the sharing, but it also throws away authored vulnerabilities, and the sentinel's elemental vulnerability depends on them. So I assign goldPrize, drop the stale comment, and copy the list in the constructor. The refresh paths then rebuild from database.enemies[enemy.tag].vulnerabilities as a fresh copy rather than an empty list.

Resistances, attacks and spawnOnDeath are still shared references. I leave them alone because nothing seems to mutate them in battle, but that needs a look. A null newVulnerabilities would now throw in the constructor, so callers need checking. A test should pin down three things: an enemy built from a database entry keeps its vulnerabilities and gold; adding a vulnerability in battle leaves the database entry unchanged; and a refresh restores exactly the authored list.